The karte screen's code is hard to follow because several of its key fields have meaningless short names: `mta` for the karte currently open, `nae` and `naf` for the thumbnail dimensions, `nah` for the thumbnail tooltip, `mye` for the background loading thread, and more in the report and basic-info code. Anyone fixing a bug in thumbnail drawing, SQL building or the basic-info dialog first has to work out what each one holds. Give these fields descriptive names throughout the class. The screen should behave exactly as before, with no change to drawing, queries or dialogs.

This class is spread over several files, and all of them use the same handful of instance fields. In this file, `mta` is the open karte record. Its `w` member goes into every SQL string, into `StartLinkedApp`, and into the `DialogEkartePsCaution` constructor, and its `aao` member gives the staff text. `nae` and `naf` set the width and height of the thumbnail canvas, the scaling bounds, and the centring offsets. `nah` is the `C1SuperTooltip` that `wtw` builds and that the mouse handlers show and hide. `mye` is the thread whose `IsAlive` status decides when `view.PNL` is hidden. In other parts of the class, `mst` and `msu` size the small range bars drawn into the C1 report, and `myh` is the table holding the basic-info row. None of these names says what the field holds, and that is the whole problem.

I want this to be a pure rename. The new names are `CurrentKarte`, `ThumbnailWidth`, `ThumbnailHeight`, `ThumbnailTooltip`, `LoadThread`, `SmallBarWidth`, `SmallBarHeight` and `BasicInfoTable`. I thought about two other approaches. One is to add comments at the declarations. The other is to wrap the old fields in well-named properties and leave the old names in place. Comments do nothing at the use sites, which is where readers get lost. Wrapper properties would leave two names for one thing and invite mixed use. A straight rename of the field and every reference keeps a single name per concept and does not change any expression.

I am keeping the scope narrow on purpose. The members reached through the karte, `w` and `aao`, belong to the karte's own type, and renaming them would spread the change into that type and its other users. So `CurrentKarte.w` keeps its member name for now. The same goes for the method names `a`, `wrj`, `wtk` and `wtw`, and for the string helpers on `g.kk`. Their roles are less clear to me, and renaming them is a separate job.

Because this is a partial class, the declarations probably sit in a different part, possibly alongside the designer or initialisation code. They must be renamed together with every use in the other parts. That includes the consult-existence checks that build SQL from `mta.w`, the report bar drawing that uses `mst` and `msu`, and the basic-info save path that reads `myh.Rows`. If any reference is missed, the build fails, which is a helpful guard. I still need to search for reflection, string-based lookups or designer bindings that mention these names, since the compiler would not catch those. I also need to check whether any of these fields is touched from another class through a non-private accessor.

On edge cases: the thumbnail maths has to stay exactly as it is. That covers the ratio branch below 1.0, the clamp when the computed height exceeds the limit, and the centring by half the leftover space. In the report, the zero-span guards and the mark clamping against `left + SmallBarWidth` must keep the same bounds. The null check on the load thread must keep its `!= null && !IsAlive` form, so the panel still stays visible while loading is in progress.

For verification, a clean build is the first check. After that, a test or a manual pass should confirm a few things. A wide image and a tall image both produce a canvas of the configured thumbnail size, with the image centred. The SQL text built for the PS caution and consult checks is identical before and after for the same karte id. The range bar fields in the report have the same positions and widths. The basic-info dialog still detects a concurrent insert or update as it did before.